The lamp-colour checks in the test suite are duplicated. MonitorTests keeps its own private red and grey colour values and its own pixel-reading helper, and another test repeats the same colour and pixel expression inline. Every form test should share one definition so lamp checks stay consistent and easy to read.

MonitorTests defines private static Red and Grey ARGB values, (220,0,0) and (128,128,128), plus a LampColour helper that reads pixel (8,8) of a PictureBox's Bitmap. It needs System.Drawing only for these. Another test inlines the exact Color.FromArgb(220, 0, 0) comparison against pcbAlarmState's pixel. All these tests derive from FormTest, so the natural home for the colours and the helper is that base class, as protected static members. Putting them in a separate utility class would also work, but the tests already reach everything else through FormTest. The base class already has the Connect helper there.

After moving them up, MonitorTests drops its private copies and the System.Drawing using. Its existing calls to Red, Grey and LampColour should resolve to the inherited members without edits. The other test can switch to Red and LampColour and lose its System.Drawing import, and FormTest gains that import. Behaviour must stay identical: the same pixel position and the same ARGB values, so every existing lamp assertion still passes unchanged.